The catalogue test confirms that each built chip plugin is listed and that the chip factory can find it. It does not yet check the ICND3065S_ND, SM16380SK and C8485 drivers. Those plugins should be covered too, so that a missing catalogue entry or a missing factory registration fails a test.

Catalogue_lists_the_built_plugins_and_the_factory_finds_each takes the list from ArrayChipMarker.Instance.GetChipInfo() and loops over a fixed array of driver names. For each name it uses Single on "Chip_" + name, then asserts that ChipFactoryHelper.IsChipExists returns true for that chip's ChipCode and DriverTypePro. The array lists ICND1088 through DP3378S. ICND3065S_ND, SM16380SK and C8485 are not in it, so nothing guards their catalogue entries or their factory lookup.

The fix is to add those three names to the same array. A separate test would repeat the same loop for no gain. Because the lookup uses Single, the test also fails if a name appears twice in the catalogue. The catalogue entries are probably named Chip_ICND3065S_ND, Chip_SM16380SK and Chip_C8485, with matching case, but I still need to check that, since the lookup compares names exactly. Only this test needs to change.